Several methods in this file store a value in a throwaway local on one line and use it only on the next. Examples are the per-variant frame lists, the current hour lookup and the background brush factory. This adds noise to code that is already long. The code should read more directly, with behaviour exactly unchanged.

Three spots hold a temporary that is written once and read once. The loop that fills rtypeAnimationFrames builds a List<ImageBrush> with capacity 11 into brushesPerSong and then adds it. calculateCurrentTime keeps DateTime.Now in dt only to read Hour. CreateBackgroundLayer creates a SolidColorBrush into a local and returns it straight away. In each case I can inline the expression without changing the order of evaluation or the result. The hour is still read once into dtHour, so the 17–19 comparison sees one consistent value. This is the same tidy-up being done in the fighter, building and input code.

I am leaving the capacity of 11 as it is. Tying it to a rect array length, as the fighter code does, is a separate decision. CreateBackgroundLayer still ignores its skyBackgroundLayer argument, and that is also out of scope here. No behaviour changes, so a build plus a quick check that the animations and the time-of-day sky still render is enough.